The command that cuts a strip of a requested area from a polygon can hang CAD indefinitely. Its search loop only stops when the strip area matches the target. If offsetting gives zero area in both directions, or the area stops changing between iterations, it spins forever. The command also fails when the result region cannot be built, and it treats the last segment as already processed even when the first split is elsewhere. It should report an error and stop cleanly in these cases, and it should only treat the last segment as a neighbor when the split wraps around.

The width search loop is `while (isDone)`. It offsets the frontline by the current width, measures `current_area`, and exits only when `Math.Abs(totalWidth - current_area) <= TINY`. When `current_area` is zero it negates `offset` and continues without changing anything else. If the other direction also yields zero, it flips back, and this repeats with no end. Separately, if the secant correction stops moving the area, the loop also never ends. The existing comment even says there is no iteration cap. I want two exits. The first is a flag that records a zero-area flip. A second consecutive zero fails. A non-zero area clears the flag. The second is a `previous_area`, starting at -1. If the new area is within TINY of it after the success check, I stop. Both exits call `ShowMessage` with the error string 181632 and return. Adding a fixed iteration cap would be arbitrary, while detecting stagnation matches the actual failure mode. The stagnation check must come after the success check, so a converged result is never reported as an error. Starting at -1 means the first real area cannot match it.

In the region block I guard only `poester2` against null, but `bounds` from `CreateRegion(result)` is used too, so I return early when either is null.

The neighbor test ends with `segIndex == lastSegment` unconditionally. That marks the last segment as adjacent even when nothing was split at index 0. The wrap-around only holds when `firstSplit == 0`, which mirrors the existing `(segIndex == 0 && lastSplit == lastSegment)` clause.

Tests should cover these cases. A polygon where both offset directions give zero area should show the error and not hang. A case where the area plateaus short of the target should terminate. Normal convergence should still succeed. A last segment with no split at index 0 should no longer count as a processed neighbor.